When the text before a link starts with a space, as it does by default, a link without a name comes out as "[LINK]" followed by two spaces and then the address. It should read "[LINK] address [ENDLINK]" with single spacing. The attribute parser also needs to be reachable from unit tests.

GetUnnamedLinkAnchor builds UNNAMEDLINKPREFIX, a space, PreLinkText, the href, a space, UNNAMEDLINKSUFFIX, and then LinkSuffix or a space. PreLinkText is meant for named links inline, where its leading space separates the link text from the address. With " " or " <" it adds a second space after the prefix, because the prefix already has its own separator. I could drop the literal space after the prefix instead. But then a PreLinkText with no leading space, such as "<", would run into "[LINK]". Trimming only the start of PreLinkText keeps one separator in both cases. It also keeps a marker like "<" in place, and it does nothing to an empty value. Trailing characters and the suffix side stay as they are.

A test with the default preLinkText " " and flag 0x8 should pin down the exact form "[LINK] http://127.0.0.1:8080/pic [ENDLINK]". GetNVP goes from private to internal so a test can check the rules directly: upper-case names, quoted, bare and empty values, the noValue default, and the first of repeated names winning. The test assembly probably needs an InternalsVisibleTo entry, which still needs a look.